During a yellow flag, two things go wrong in the race coordinator. When a car shares a segment with others, the code that looks for the driver ahead can leave that car's recorded location pointing at a different segment. The yellow order can also list the physical safety car twice. Both corrupt the yellow-flag board and the procession. The yellow order should be correct and contain each car once.

When inCarSegment is greater than 1, the search for the first procession entry the car is not equal to walks backward through procession_[location]. When it runs off the start of a segment it wraps to the next segment by writing (location + 1) % MAX_LOCATIONS back into location itself. So once the search crosses a segment boundary, location no longer holds the car's own segment. Any later code in the method that uses location, which probably includes updating the procession, then acts on the wrong segment. The fix is to copy location into a local segment variable and walk that, leaving location untouched. The wrap logic stays as it is: i is set to the new segment's Count so the loop decrement lands on its last entry.

The second problem is in the branch that builds yellowOrder_ from procession_[MAX_LOCATIONS]. The safety car is appended every time without checking, so if physicalSafetyCar_ is already in the list, or the branch runs more than once, it shows up twice. I only append it when yellowOrder_ does not already contain it. I am not clearing and rebuilding the list instead, because the earlier adds in this branch may depend on the existing order. Tests should check two things: that a car whose search wraps into the next segment keeps its own location, and that running the yellow-order build twice leaves the safety car in the list exactly once.